The table-generation code of FTCircuit is hard to read because the types it works with have opaque names. The component collection passed in and out of every generator is `FTCircuit._c162_<FTComponent>`. The settings objects read from a component's text box have equally blank names: the terminal assignment diagram, cable map, switching elements table, flex list and automatic attribute display settings. I want these types to carry names that say what they are, in every place they are used. The code must still compile, and table generation must behave exactly as it does today.

In this file the terminal diagram, plain table and flex list generators all take and return `FTCircuit._c162_<FTComponent>`. Each builds a fresh one with the parameterless constructor, or with the `(count, _fecf_)` overload when it assembles the dummy-plus-group pair for a temporary table circuit. The terminal assignment settings are read into a variable of type `FTCircuit._c16d_`. The sibling generators read the cable map, switching elements table, flex list and attribute display settings through `_c16e_`, `_c175_`, `_c16c_` and `_c164_`. None of these names tells a reader what the object is. To learn that `_c162_` is the circuit's component list, or that `_c16d_` holds the terminal diagram configuration, you have to trace where the value comes from.

The fix is to give the types descriptive names at their declarations and update every reference. `_c162_` becomes `ComponentList`. The text-box settings types become `TerminalDiagramSettings`, `CableMapSettings`, `SwitchingTableSettings`, `FlexListSettings` and `AutoAttributeDisplay`. I considered a `using` alias at the top of each file, but that leaves the real name unchanged. Every new file would need the alias again, and tooltips and error messages would still show the old name. A subclass with a good name is worse. Code like `tbl_circ.Components = new ...` and the properties on the text box are typed with the original class, so a subclass would force casts or leave two types in play. Renaming the declaration is the only choice that puts the readable name everywhere at once.

I keep the scope to type names only. Members such as `_fecf_`, `_f3977_`, `_f3993_`, `GroupParent` and the `_f30xx_` methods keep their names. The constructor overloads are used exactly as before, and the generic argument stays `FTComponent`. The code inside the methods is unchanged, including the `return null` on cancellation that callers use to tell an aborted run from a finished one. Only the spelling of types in signatures, locals and `new` expressions changes.

Most methods involved are private or internal to the partial class, where the nested type can be written unqualified. The exceptions need care. `_f306a_`, `_f306e_`, `_f3051_`, `PrepareComponents` and `GetLogoBoxComponents` are public and take or return the list type, so every caller outside these files has to be updated as well; I'll let the compiler find them. The `FTCircuit.ComponentList<...>` qualification in this file and the unqualified form in the other partial-class files name the same type, so both compile. I still need to check whether any serializer or saved format records these types by name, for example XML or binary serialization of components or text-box settings. If one does, renaming the CLR type could break loading of existing files unless the stored name is pinned. I'd also search for string references to the old names, such as reflection lookups or resource keys.

The other files in the partial class get the same treatment. That covers the cable map generator, the switching elements and contact table code, the flex list page counting, the auto-attribute display lookup, and the helpers that take component lists. Any declaration of the renamed types has to change with them, or the build fails. A half-done rename is not a risk, because any leftover reference to an old name fails to compile.

Since behaviour must not change, the main check is a clean build plus the existing generation paths. A test should run each generator on a circuit with a table text box and confirm it returns the same component count and layout as before. It should also confirm that a cancelled worker still yields null. I'd also pin down the temporary table circuit: it must still hold exactly the dummy component and its group, with the dummy's `GroupParent` set to the group. If serialization uses type names, a round-trip test that loads a file saved before the rename is worth adding too.